In the converter service, two wrapper methods store the result of an XslWrapper call in a local named `res` and return it. The name does not say what the value means. The locals should carry descriptive names so the returned booleans read clearly. Behaviour must not change.

The first method calls `XslWrapper.ConvertXmlInvoiceToHtml(filePath, outputFilePath)`. The second reads `XslWrapper.XmlToHtmlConvertEnabled`, and the comment there notes that reading it creates the wrapper if none exists yet. In both, the value goes into `res`, then `ts.Done()` is called inside the TraceScope using block, then `res` is returned. The generic name makes a reader look back at the call to learn what the boolean stands for. I'll rename them to `isConverted` and `isEnabled`. The same kind of cleanup is under way elsewhere: a plug-in renames `val` to `year`.

I could inline the calls into the return statements, but that would move the XslWrapper call after `ts.Done()` and change what the trace scope covers. Keeping the local and only renaming it keeps the order exactly as it is. Each name is used only within its method, so nothing else needs to change. No new test is needed, because behaviour is the same; the existing tests should still pass.